The trade screen in the diplomacy popup has no test that covers its list of trade promotions, meaning the traders and the message each one shows. A test should check that this list shows up as expected, so that a regression there is caught.

The existing tests in Game.Tests drive the UI through helpers such as Open, Tab and Close. Open takes a button path, the popup name and a pattern to wait for. TradeIsSentToTheNeighbour already opens BUTTONS + "Trade" and waits on a TradeQuickSale label. Nothing yet covers the promotion tab, which I take to be the second tab, Btn01, of DiplomacyPopup. I follow the same pattern as the existing tests. First I open Trade and wait for TradeItemUI. Then I switch tab with Tab("DiplomacyPopup", "Btn01") and wait until a DescLabel reads "Timber wanted.".

Once the popup is open I assert that the dump also holds the DescLabel "Iron for grain at fair rates.". That pins down more than one promotion message. It probably also pins the fixture data behind them, which I still need to check in the game's setup. The pattern passed to Open needs escaped brackets and quotes, since it appears to be treated as a regex. The Contains check, by contrast, uses the literal text. I close DiplomacyPopup at the end so the tests that follow start from a clean state.